The web server info dialog's skip check crashes when the WEBSERVER package is not in the available features table and is not selected, because it looks the package up without checking it exists. The step should not throw on such installs.

Right now ShowDialog decides whether to skip the WebServerInfo dialog with a condition that guards only the IsSelected lookup with ContainsKey. The IsInstalled lookup sits outside that guard, on the far side of an OR. So whenever PackageId.WebServer is absent from AvailableFeatures, the first operand is false and evaluation falls through to an unguarded indexer, which throws. The existing comment even says so. The fix is to regroup the expression so ContainsKey gates both checks: the key must exist, and then either IsSelected or IsInstalled is true.

I considered just adding a second ContainsKey before IsInstalled. That is equivalent but repeats the lookup, and factoring the guard out reads clearer. The comment about the throw goes away, since it no longer holds.

A missing key now means the skip branch is not taken, so the dialog's normal path runs. I should confirm that path is also fine without the feature entry. Tests should cover three cases: the key is missing, which should not throw and should not skip; the key is present and selected, which should skip; and the key is present and installed but not selected, which should skip.